The level-up reward code stores the payout in a one-letter local, `l`, seeded with a bare 50 that is never used. The code is hard to read and easy to misjudge. It should read clearly while paying exactly the same currency and showing exactly the same text.

Right now the level-up coroutine shows the screen and plays the sound. It then sets `l` to 50 and overwrites it in both branches. When `playerLevel >= levelupRewards.Length` it becomes 400 plus 50 per level past the table length. Otherwise it is `levelupRewards[playerLevel]`. The result goes to `AddCurrency(l, true)` and into `lvlUpText` as "+" plus the value. Because both branches assign, the initial 50 has no effect. It only suggests a default that doesn't exist.

I'll rename the local to describe what it holds. I'll seed it from the `levelupReward` field instead of a bare literal. I still need to confirm that field exists and is an int. Either way the seed is overwritten, so behaviour can't change. This is part of the same readability pass as the other opaque locals being renamed. A test should pin the boundary: level equal to the table length pays 400. It should also check the commented example, where level 12 with 10 entries pays 500. And it should confirm that the shown text matches the currency added.